Two page tests, the rights-refusal test and the time-card "All after log-in" test, each repeat the same steps to get a signed-in session through the log-in page. The copies can drift apart, and any new test needing a signed-in user would copy them again. There should be one shared way for tests to start signed in as a given user.

Right now RightRefused clears PageHost.Session, opens default.aspx and posts the log-in form with txtUserID, txtPassword and btnLogIn. It then sets PageHost.Session("ID") to the response's session ID so the session counts as signed in. AllAfterLogIn in TimeCardPagesTests does the same with "SUPERVISOR" and a short comment on why the ID is set by hand. The only difference between the two is the user ID. I'll move the sequence into a Friend Shared helper on WebSuiteRightsTests that takes the user ID, and write its explanation once, in a comment on the helper, instead of in a trailing remark at one call site. Friend is enough, since both test classes are probably in the same assembly, and it saves creating a new fixture class for one method.

Each caller keeps its own session values after the call: MainSecurity_CHARTOFACCOUNTS set to False in one, gs_UserID and MainSecurity_BR in the other. The helper clears the session first, so those values have to be set after it runs. In AllAfterLogIn the variable r was reused from the log-in step. Once that step moves out, r has to be declared inside the loop. The assertions stay exactly as they are, so both tests should still pass without any other edits.